The salesman form holds a typed reference to the advance payment voucher and calls that voucher's return method directly. The helper forms that vouchers open all work this way. Every such form is therefore bound to the concrete voucher types, which makes the forms hard to split by area. The salesman form should still report the chosen salesman back to the advance payment voucher when it closes, but it should no longer depend on that voucher type in its core code.

Right now frmSalesMan keeps an frmAdvancePayment field. It sets that field in the public DoWhenComingFromAdvancePayment and checks it in two places. After a successful save it closes straight away if the field is set. In frmSalesMan_FormClosing it calls DowhenReturningFromSalesmanForm(strIdToReturn) on the voucher. The only thing the form ever needs from the voucher is that one callback taking a string. So I'll store an Action<string> instead. The core file gets a private CallFromVoucher that takes the callback and does the same WindowState, Show and Activate sequence as before. I'll move the public DoWhenComingFromAdvancePayment into a separate partial file that sits with the advance payment voucher's part. There it passes frm.DowhenReturningFromSalesmanForm as a method group, so callers keep the same name and signature.

I'm keeping a plain delegate rather than an interface shared by vouchers. frmAccountLedger and frmPartyBalance are getting the same delegate treatment, and the callers' return methods do not all have the same shape. The behaviour should not change: the save path still closes early only when a caller is present, and closing without a caller still does nothing. The callback still receives strIdToReturn, which is an empty string if nothing was saved. A test should open the form through DoWhenComingFromAdvancePayment, save a salesman, and check that the voucher receives the new id on close. Opening the form standalone should save without closing.